Directory lookups fail whenever LDAPS is enabled, which is the default unless DisableLDAPs is set. Connections are built with an "LDAPS" path prefix that the directory API does not recognise, so binds and computer searches break. LDAPS should keep working on port 636 without admins having to turn it off.

Today, useLdaps picks port 636 and sets ldapScheme to "LDAPS". The computer lookup builds its DirectoryEntry as strTgt + "://" + rootDn. DirectoryEntry knows the "LDAP" provider; there is no "LDAPS" moniker. With that prefix the path is invalid, and the bind as NETBIOS\account fails when DirectorySearcher runs. SSL is chosen through AuthenticationTypes.SecureSocketsLayer plus the 636 port, not through the scheme name.

So ldapScheme becomes "LDAP" in every case, while ldapPort still follows useLdaps. I need to check how ldapScheme and ldapPort are combined further down. In the lookup, strTgt may still be "LDAPS", so I map it there: "LDAPS" gives LDAP://rootDn:636 with Secure | SecureSocketsLayer, and anything else gives plain LDAP://rootDn with Secure. This handles any caller that still passes "LDAPS". Appending ":636" assumes rootDn is a server or domain name rather than a full DN; I should confirm that. A test should check the path and the AuthenticationTypes for both "LDAPS" and "LDAP", and that null settings still lead to port 636.